The settings page list wires the Appearance and Advanced pages to builders with opaque names, XamlClosure_39.Build_5 and Build_14. The names say nothing about which page each one builds, so the code is hard to read and easy to mix up. They should be renamed after the page they produce.

In the SettingsView constructor, the pages array holds one factory per category. Index 1 calls XamlClosure_39.Build_5(services) and the last index calls XamlClosure_39.Build_14(services). When CategoryList's selection changes, the matching factory runs and the result goes into PageHost. The class name and the numeric suffixes don't tell you which page is which, so I'm renaming the nested partial class to PageBuilders and the two methods to BuildAppearancePage and BuildAdvancedPage, going by their positions next to the other Build…Page methods. The nested class is partial and spread over several files, so every part has to get the new class name or the build will fail. I'll also rename Build_14's parameter from e to serviceProvider, fix its CreateContext call to match, and update the cref in the BuildContext doc comment.

Nothing should change at runtime: same array order, same casts to Control, same selection handling. A simple check is to select each category and confirm the Appearance and Advanced pages still load at their indices. It's also worth searching the rest of the project for any remaining references to XamlClosure_39.